Migrated VB6 screens use the button bar in ways it does not support yet. They add buttons in one call (text, key, default, enabled, visible, picture, name, separator) and keep the button that call returns. They call a button's Execute. They check a button's IsExecuting to know whether its click handler is still running. They also turn SeparatorAfter on or off on a bar that is already built. The bar should also behave like the other VB6-style user controls, with the same hWnd, KeyPreview and initialization behaviour, so that screen code works with it unchanged.

Today SUButtonBar inherits UserControl directly. It implements ISupportInitialize itself, so that BeginInit sets _inicializando and EndInit clears it and calls Reconstroi. It also declares its own KeyPreview and a read-only hWnd built from Handle. The other VB6-style controls come from VB6UserControl, so this bar is the odd one out. I want it to inherit VB6UserControl, drop its own copies of KeyPreview and hWnd, and override BeginInit and EndInit instead of implementing the interface again. I still need to check that VB6UserControl implements ISupportInitialize with Overridable BeginInit and EndInit, and that it exposes hWnd and KeyPreview with compatible types. Otherwise designer files and screen code that set KeyPreview or read hWnd stop compiling.

Executa is the one path for every click. It returns early when CausesValidation is on and the form fails Validate. Otherwise it sets _active and raises the event that matches the button text. To give screens an IsExecuting flag, I set it on the button just before that Select Case and clear it in a Finally. An exception in a Grava handler then cannot leave the flag stuck at True. I save the old value and restore it instead of writing False. A handler can call PerformClick on the same button again (re-entry), and with a plain False the inner call would clear the flag while the outer handler is still running. The setter is Friend, so screen code can read the flag but only the bar sets it. It is hidden from the designer so it never gets serialized. The early return on a failed Validate happens before the flag is touched, so it stays False in that case.

SeparatorAfter is an auto-property today. Setting it after the bar is built changes nothing on screen until the bar is rebuilt. I turn it into a property with a backing field whose setter also sets Botao.Margin when a button control exists. It uses Padding(3, 3, 12, 3) for a separator and Padding(3) for none, so the FlowLayoutPanel moves the following buttons at once. Reconstroi probably applies the same margin when it builds buttons. I should check that it uses the same values, or a rebuild will undo a runtime change.

Execute is just another name for PerformClick, which goes through Bar.Executa. That keeps it a no-op on a button not yet added to a bar.

The new Add overload on SUButtonBarButtons builds a SUButtonBarButton from its arguments, hands it to the existing Add and returns it. Key names the button only when Name is empty. If(Key, "") keeps a Nothing key from becoming a Nothing name, because lookups go by Text or Name. Each Add still calls Reconstroi. During initialization that probably depends on how Reconstroi treats _inicializando, and I should confirm it does not rebuild too early.

Tests should check these points:
- Inside a Grava handler IsExecuting is True, and afterwards it is False, including when the handler throws.
- When Validate fails, the event does not fire and the flag stays False.
- A nested PerformClick leaves the flag True until the outer handler returns.
- Toggling SeparatorAfter on a built bar changes the button's Margin.
- The Add overload returns the button with Name taken from Key when Name is empty, and the button can be found by that name.
- EndInit still rebuilds the buttons.